Looking up a terminal by its ID treats a terminal whose comm type is DYNAMIC as serial, even when it has an Ethernet IP. The register lookup already uses Ethernet in that case. Both lookups should agree, so a DYNAMIC terminal with an IP connects over Ethernet to that IP.

In this lookup, oDT[0].comm_type is only compared with "ETHERNET". That branch copies ethernet_ip into StructTerm.TermIP when it is not null and sets DeviceCommType to PP_TYPE_ETHERNET. Every other value, DYNAMIC included, falls to the else branch. The comment above says as much and notes the mismatch with the register lookup. I am not widening the ETHERNET test to cover DYNAMIC, because a DYNAMIC terminal with no IP should still fall back as it does now. Instead I am adding a separate DYNAMIC branch. It chooses Ethernet only when Isethernet_ipNull() is false and the string is not empty, sets TermIP, and sets PP_TYPE_ETHERNET. The comment changes to describe the agreement with the register lookup.

A test should flip T1 to DYNAMIC and call GetTerminalSettingByID. It should assert PP_TYPE_ETHERNET and the seeded IP "127.0.0.1", then restore ETHERNET in a finally block so other tests see the seeded data. A DYNAMIC terminal with no IP probably deserves its own check that it still lands on serial.